In the intercom UI, the staff name and staff number show the wrong person, or stay blank. The values are looked up using the calling user's uuid instead of the staff member's uuid. The intercom should identify the staff member who is actually on the call.

This branch fills startData_.staff_name from RoomInfoManager.GetRoomUserinfo and startData_.staff_no from CallIntercomManager.JoinNumberConvert. Right now both lookups are keyed on startData_.user_uuid. So the "staff" fields describe the user instead of the staff member. If the user isn't in the room list, the name falls back to "" and, as the comment says, the lookup is retried every frame. The fix keys both calls on startData_.staff_uuid, so name and number come from the same person. I'm not touching the null-conditional fallback or the retry-on-empty behaviour, since that logic is still correct.

Edge cases: if staff_uuid is unset or empty, the name stays "" and keeps retrying. That is probably acceptable, but I still need to look at how staff_uuid gets set. A test should give user_uuid and staff_uuid different room entries. It should then check that staff_name and staff_no come from the staff entry, and that an unknown staff_uuid gives an empty name.